The shape tool and the object slicer tool have no tests covering what they actually do. Regressions would go unnoticed: a shape spawning in the wrong place, a collider that does not match its mesh, undo not removing the spawned object, the secondary button not changing the shape, or slicing silently doing nothing. I want tests that hold both tools to their user-facing behaviour. The shape tool should spawn the active shape at its tip and let the secondary button switch shapes. The object slicer should turn whatever it points at into something a movable slicer visibly cuts.

The existing tests in ToolsTests end with a check that a visualizer holds exactly one slicer. Neither the shape tool nor the object slicer tool is exercised, so I am adding one fact per tool. Each test drives the tool the way a user would, through OnPrimaryPress, OnPrimaryRelease and OnSecondaryPress, and checks what ends up in the world.

For the ShapeTool, I offset the tool slot to x = 1 so a tip at the world origin cannot pass by accident. I run world.Update() once so the tip is computed, then press and release. I find the spawned "Cube" under the root and check that its global position matches tool.Tip within 0.0001. I also check that its BoxCollider size equals its BoxMesh size and that its Grabbable is scalable, because a mismatched collider is an easy mistake. world.Undo() should mark the cube removed, so spawning has to be registered as an undoable action. Shape cycling is harder to test. The previews live in a protected "shapes" list of slot references, and a bare tool attached in a test has no preview slots. Rather than add a public accessor only for the test, I read the field by reflection and fill it with one child slot per value of ShapeTool.Shape. One secondary press should move ActiveShape to Sphere, make the second preview active and deactivate the first. That pins the first step of the cycle order and the handover of visibility from the first preview to the second. If the field is renamed, the reflection breaks, which is acceptable.

For the ObjectSlicerTool, I place a box one unit along z from a tool at the origin. The box gets a green PBS_Metallic material, a mesh renderer and a 0.1 collider, so a forward-pointing tool probably hits it; I still need to confirm which way the tool casts. After a primary press, the renderer's material should be a PBS_SliceMetallic that keeps the green albedo. If the colour is dropped, the swap is visibly wrong to the user. A "Slicer" slot should appear under the root. I then move it slightly up, update, and expect the slice material to hold exactly one slicer. Its position should follow the moved slot and its normal should equal the slot's Forward. This shows the slicer tracks its slot rather than being fixed at creation.

Both tests lean on world.Update() between steps, so the tools and materials are probably meant to refresh per frame. I need to check that a single update is enough before relying on it.